The body of the foreach loop that creates a restoration item card for each queued item sits at the same indentation as the loop itself. This makes it look as if the statements are outside the loop and makes the add-and-animate sequence hard to read. The loop body should be indented consistently with the rest of the file, with behaviour left exactly as it is.

Today the loop walks a copy of `items` made with `ToList()`. For each item it builds a `PhotoRestorationItemControl`, hooks `Removing` to `ItemControl_Removing`, adds the control to `_itemControls` and to `ChildrenHost.Children`, then plays the pumpy enter animation. Before the animation it scales `DefaultDuration` by `LongAnimationAccelerationRatio`, and it awaits `Task.Delay` for that duration before moving to the next item. The statements sit at the loop's own indentation level while the braces are correct, so the compiler treats them as loop body but a reader may not. The fix is whitespace only. I indent every statement inside the braces by one more level and touch no tokens or comments.

I'm deliberately leaving the odd details alone. The `if (_itemControls.Count > 0)` check is always true, as its comment says, and the duration compounds on every pass. Changing either would alter animation timing, and that belongs in a separate change. No other code has to change. A test can only confirm that the build still succeeds and that cards still appear one by one.